The tests start the main window in the build output folder, where it reads the shipped settings as they are. Because of that, no test can tell whether the start actually read the settings file and loaded the map, or fell back to built-in defaults. The start also works directly in the build folder. I want the tests to start the program in a working folder of their own. That folder should hold the program's files and the shipped settings, changed only in a value a test can recognise, so a test can confirm that the start read both the settings and the map.

The test helper module keeps one hidden form on a dedicated UI thread. Its `EnsureStarted` shows `frmTorreRioTop` once after setting the current directory to `AppDomain.CurrentDomain.BaseDirectory`. The form's load handler calls `LoadSettings(strDefaultSettingsFile)` and logs the current directory, so it reads whatever settings sit in the build output. A check such as "the API password came from the file" can't be told apart from a default that happens to match. The module also has a `RunAsync` helper. I believe nothing uses it any more, but I still need to search the tests before I drop it.

My plan is for `EnsureStarted` to build a folder under the temp path, named after the current process id so parallel test processes don't share it, and make that the current directory. Into it I copy `TorreRio_Map.bmp`, `haarcascade_frontalface_alt2.xml` and `VectorWorld.xml`, overwriting any copies left from an earlier run. I load the shipped settings with `XDocument`, set the `xml_strApiPassword` element to a public test constant, and save the result under `frmTorreRioTop.strDefaultSettingsFile`. The constant lives in the module so tests can compare against it. Rewriting only that one element keeps every other shipped value intact, so map name and size still come from the real file. Writing a settings file by hand would drift from the shipped one. If the element is ever renamed, `Element` returns nothing and the start fails loudly, which is acceptable here.

I also reach the form through `My.MyProject.Forms.frmTorreRioTop` rather than the bare default instance. VB's default instance is per thread, and the app side is gaining a shared `frmMain` property for the same reason. The explicit path makes it plain which instance the UI thread shows. Other modules (follow, Hero download, Vector head and connection, map opening, RCC start) need to go through `frmTorreRioTop.frmMain`, so that worker threads don't create hidden windows of their own.

The new tests should pin down several things: `strApiPassword` equals the test constant; `strMapFileName` is `TorreRio_Map.bmp` with 240×180 dimensions; the displayed image has that size; and the window title matches the version format. A second test should write a log line from a worker thread and confirm it appears in `frmDebug` and in the log file.